The tutorial's scene wiring reaches into the main menu. From a wiring callback it searches the loaded scene for the world map and menu bar, gives the tutorial the map scroll, the area 1 cells and the free-chest controls, and hooks up taps on map cells, boss cells and the free chest. It also adds an image to the unit card's upgrade button and sets the unit list's scroll content. All of this depends on scene lookups, null checks and guards against doing it twice. The menu's controls should be wired where the menu itself is built, so the tutorial setup only covers its own parts and the battle HUD.

Today the tutorial's wiring callback, the one that also fills playerInfoPanelGUI and pauseGUI, ends by calling FindObjectOfType<UIWorldMap>() and returning if it finds nothing. That is how it tells the battle scene from the menu. In the menu it copies mapScroll, a1Cell1, a1Cell2, freeChestClaimButton and freeChestClaimGO onto the TutorialManager. It adds onClick listeners for every area cell, for the boss button (only when bossCell has no Button child yet), and for the free chest. It also sets the UnitSelectionScreen's scrollRect.content. Separately, it chains onto the "UnitSelectionScreen.cardPrefab" extra to add an Image to the upgrade button if one is missing. These guards and lookups exist because this file does not build the menu and cannot tell when or how often it runs relative to the menu's own setup.

BuildMenu already holds canvas, map, screens and the TutorialManager, and it calls Wiring.Fill(canvas) itself. I'll do the work there, straight after the fill. The tutorial fields come from map and from canvas.GetComponentInChildren<UIMenuBar>(). The cell and boss listeners are added once, with no "already has a button" check, because the boss button is made by Child in a single known place. The scroll content is set using the selection screen that BuildMenu already casts from screens[2], so that cast moves up before its first use. The upgrade button's Image goes into the card prefab extra next to the line that creates the button, so it is always added exactly once. In the same pass the rank bar is made in BuildMenu rather than inside a debug-chests caption hook. The two identical reparenting helpers, Nest and Regroup, become one shared Nest, and the shop code uses Inspector for its private field.

After this the tutorial file only handles its hands, texts, fader and the battle HUD hookup, so its header comment should say that BuildMenu supplies the menu's controls.

A test should build the menu and check three things: every tutorial field is non-null, each area cell and boss button has exactly one listener that reaches its handler, and the free chest button calls area 0's reward handler. It should also confirm that the upgrade button has exactly one Image and that RankBar sits under rankContainer. Finally, building the battle scene should still give the tutorial its HUD and pause references without needing a map.